The scheduler's task-module scan breaks when a file in the modules folder cannot be loaded as an assembly. That error escapes, and after a failed scan the manager instance is already cached. Unloadable files should be skipped, and a failed scan should be retried on next access.

The loop over module files calls Assembly.LoadFrom on every file except ExchangeTasks, with no guard. A file that is not a valid assembly, or that fails to load for some other reason, throws out of the whole scan. The GetTypes step already copes with partially loadable assemblies by taking types from the exception, but nothing protects the load itself. I wrap LoadFrom in a try/catch and continue to the next file on any exception. One bad file then only loses its own tasks. Narrowing the catch to specific exception types is possible, but LoadFrom can fail in several ways, and skipping the file is the right response to all of them.

In the Instance getter, _instance is assigned before initModules runs. If the scan throws, later callers get a cached instance with an incomplete scan. I build the manager in a local and store it only after initModules returns. A failed scan then leaves _instance null, and the next access scans again. The getter stays unlocked, so concurrent first access can still run the scan twice. That is unchanged by this fix.

A test should place a non-assembly file in the modules folder and check that valid task types are still found. A second test should make initModules throw once and check that the next Instance access scans again.